Downloading the enlarged image can take the whole application down. If the request fails, the server is unreachable, or the size endpoint returns something that is not a number, an unhandled exception ends the program. A failure partway through copying the file to disk does the same, and it can leave the response and the output file open. The download button also stays clickable while a copy is running, so a second download can start on top of the first. Failures should show an error message, and only one download should run at a time.

Right now the download method creates the request, calls GetResponse, and converts the result of GetImageSize with Convert.ToDouble, all with no exception handling. A WebException, or a FormatException from a body that does not parse, goes straight up from the click handler. Then it queues a ThreadPool work item that opens the response stream and a FileStream on save_url and copies in 1024-byte chunks, posting the running total to the progress bar. It closes both streams only after the loop finishes. So any exception in Read or Write skips the closes, and because it is thrown on a pool thread with nothing to catch it, it probably ends the process. Nothing stops the user from clicking download again while the worker runs.

I'll split the handling into two parts because there are two threads. On the UI thread, a try around GetResponse and the size conversion catches the failure, closes the response if one was obtained, shows ex.Message, and returns before the progress panel appears. I declare size before the try so it can be used afterwards. On the worker, I put the response, its stream and the file stream in nested using blocks so they are disposed on every path. A catch shows the message. I use the Windows Forms MessageBox for both, naming it by its full name.

For the one-copy-at-a-time rule, I disable downloadButton on the UI thread just before queueing the work item. I re-enable it in the worker's finally. The worker cannot touch a WPF control directly, so that goes through downloadButton.Dispatcher.BeginInvoke, the same way the progress updates already do. Putting it in finally means the button comes back after success and after failure alike. The early return when the response is null happens before the button is disabled, so that path never leaves it stuck.

Related changes elsewhere follow the same idea. updateCount gets a try/catch, and the login paths use Convert.ToString on "data" so a missing field no longer throws. A test should check these cases. A failing GetResponse shows an error without crashing. A non-numeric size response stops before the progress panel is shown. An exception during the copy releases the output file so it can be reopened, and re-enables the button. The button is disabled while a copy runs and enabled again after a normal finish.